The coin-picking bonus feature behaves inconsistently from coin to coin. Picking some symbols for the first time gives no on-screen message. Picking the damaging coin under slot 10 reveals the whole board at once. In one coin's handler, the first damaging symbol plays the normal coin-open sound instead of the "damn" sound. After the win screen appears, coins that were never picked can still be clicked. Every coin should give the same feedback for the same symbol, and the board should stop accepting picks once the round is won.

Each coin in feature3 has its own coroutine that fades the coin and then branches on its value. When symb1picked, symb5picked or symb3picked is still 0, the first-pick path sets the flag and plays coinopensnd but leaves Guiinfo.text unchanged. The player hears a sound with no hint that they should keep going, so I am setting Guiinfo.text to "Try again!" in those first-pick paths. In one handler, the symb0picked == 0 path plays coinopensnd, although the coin10 handler plays damnsnd for the value-0 symbol. I am switching that one to damnsnd so the damaging symbol always sounds the same.

The coin10 handler also calls StartCoroutine(allopen()) as soon as valcoin10 is 0, right after "That hurts!". That reveals the board in the middle of the round, probably unlike the other coins' handlers. I still need to check that none of them start allopen there. I am removing the call rather than guarding it, because the round's normal ending should be the only thing that opens the board.

In the win sequence, every coin whose coinNpicked is 0 gets its fade coroutine, but the picked flags are never set. The per-coin handlers probably gate on those flags, so after "You win … freegames!" the player can still click faded coins and re-enter their branches. Setting coin1picked through coin12picked to 1 right after the fades is the simplest lock, and it reuses the existing flags instead of adding a new state variable. I should confirm that nothing later reads those flags expecting the true pick history.

A test should check the following. A first pick of symbols 1, 3 or 5 shows "Try again!". Picking coin10 with value 0 does not open the board. The first value-0 symbol plays damnsnd. Once the win text appears, clicking any coin changes no state.